The transport pages' Ajax save and delete calls, including employee subscribe and unsubscribe, still run when there is no logged-in user, for example after the session expires. They should refuse and return "SE", so the page can send the user back to log in instead of writing data.

Right now saveEmployeeSubscriptions builds its DataTable of employee ids and calls the DAL with no check of who is calling. deleteEmployeeSubscriptions passes straight through to UnsubscribeEmployees. The same holds for the other transport write methods: halts, routes, drivers, vehicles, log book, fitness, insurance receipts, expenditure heads and student de-subscription. I'll treat a null Session["UserId"] as having no user. Each of these methods should return "SE" as its first statement, before any DAL object is created or any input is converted. A shared base page or an Ajax-level filter would be tidier. But each method is already its own Ajax entry point, and a one-line guard keeps the fix local and the same everywhere. The client scripts probably need a look to make sure they react to "SE" and don't show it as a failure message. Session access from these Ajax handlers should also be confirmed.

Tests should call the methods from a client with no session and expect "SE". The same test should then call as a logged-in user and check the normal result ("S" or "") and the deleted or unsubscribed rows. That proves the refused call changed nothing and the normal path still works.